Code everywhere tells bays, fittings and positions apart by comparing typeIndex with bare numbers 1, 2 and 3. A reader has to remember what each number means, and a mistyped value still compiles. These checks should say which kind of object they mean, with no change in behaviour.

In this file, after positions are processed, I take each distinct planogram from the tuples. If its first selected object has typeIndex 3, I remove that object and insert it again at index 0, and then I redraw the planogram either way. The 3 means "position", but the only place that says so is a comment. The same bare 1, 2 and 3 appear in filters, switch cases, id builders and casts across other files. I want one named constant for each kind on PhysicalObj: TypeIndexBay, TypeIndexFitting and TypeIndexPosition. The switch statements use them as case labels, so they have to be compile-time constants, not readonly fields or an enum that needs casts.

This is a pure rename. Each constant must keep exactly its old value, or casts such as (PositionObj) will break. Code 4, for points of sale, stays literal in the switches for now. It can get a constant later. To test this, I would check that selecting a position still keeps it first, that the planogram redraws, and that the id and type-name strings are unchanged.